The enemy-assembly method for this geoscape mission, and the mission-data setup that feeds it, are hard to read. The locals are called `list`, `array`, `num`, `num2` and `num3`. A reader has to trace each one to learn which collection holds generated or default enemies and which holds fixed enemies, or which integer is the deployment budget, the reinforcement share or the reinforcement turn count. That slows review and makes it easy to mix up arguments, especially in the `AddIntruders` call. I want these locals to have descriptive names, with behaviour left exactly as it is.

`GetEnemies(deployment)` builds a list of `ActorDeployData`. If the enemy faction is the alien faction, it comes from `GeoAlienFaction.DistributeActorDeploymentWeight`. Otherwise each runtime-generated `GeoTacUnit` is projected through `CreateDeployData`. If that list is empty, the mission type's `DefaultEnemies` are appended. The `FixedEnemies` are then built into an array. When the site is in mist, each fixed enemy's `ChanceWeight` is multiplied by `InMistFixedEnemiesWeightScale`, and the array is appended to the list and returned. Further down, the mission-data setup computes three integers: the deployment from `CalculateDeployment`, a rounded random reinforcement deployment part, and a random reinforcement turn count. It passes them with the enemies into `AddIntruders`.

The problem is only naming. `list` and `array` tell nothing about their roles, and the mist comment talks about "fixed enemies" while the code says `array`. The three integers are worse. `num`, `num2` and `num3` are passed positionally to `AddIntruders`, so a swap of reinforcement deployment and turns would compile and go unnoticed. Names that match the concepts (`enemyDeployData`, `fixedEnemies`, `deployment`, `reinforcementsDeployment`, `reinforcementsTurns`) make the call read like its meaning.

I'm keeping this a pure rename rather than restructuring. I could pull the default/fixed logic into helpers or make the mist scaling a separate step, but that would mix a behavioural risk into a readability change. The existing comments already explain the two rules that matter: defaults are added only when the generated set is empty, and mist scaling applies only to fixed enemies. Those comments stay valid as they are. I'm also not touching `actorDeployData` in the foreach, since it already reads fine. Naming the outer integer `deployment` matches the `GetEnemies` parameter name, so the call `GetEnemies(deployment)` becomes self-documenting. Inside `GetEnemies` the parameter is already called `deployment`, so there's no shadowing issue: the two are in different methods.

Edge cases are about preserving semantics exactly. The empty-list check must still run before the fixed enemies are appended, or fixed enemies would suppress the defaults. The mist multiplication must still mutate only the fixed-enemy objects before they join the list. The order of `CalculateDeployment`, the reinforcement part roll and the turns roll must not change, because they presumably draw from a shared random source and reordering could shift outcomes. I'll keep the statement order untouched.

Nothing else needs to change. These are locals, so no callers or serialized state depend on the names. `AddIntruders` keeps the same positional arguments in the same order. It would still be worth a quick look at `AddIntruders`'s parameter names to confirm the new local names line up with what each position means.

For tests, the useful pins are behavioural. A non-alien faction with no generated units should get defaults plus fixed enemies. With generated units present, defaults should be skipped and fixed enemies still appended. In mist, only fixed enemies have their weight scaled by `InMistFixedEnemiesWeightScale`. Separately, `AddIntruders` should receive the deployment, reinforcement deployment and reinforcement turns in that order. Passing tests before and after the rename confirms nothing moved.